Certificate-related code calls accessors with unclear names, such as vm() for a certificate's key type, l() for fetching a chain, pj() for the encoded bytes, and po()/ph() for subject and issuer. Readers cannot tell what TLS handshake logic is checking. These accessors should have descriptive names, and behavior must not change.

In this file, the certificate-verify path calls Owner.bun.iip.vm() twice. Both calls compare the result to 1. One decides between Owner.bun.q(HandshakeMessages) and a plain SHA1 hash of the handshake messages. The other sets UseRsa, which controls whether iio values 1 and 2 pick sha256 or sha384 instead of the sha1 default. So vm() returns the certificate's key type, and 1 means RSA. The name hides that. The same accessor appears on bun.iin elsewhere, and in code that filters codes by key type.

I'm renaming the accessor to KeyType() and not wrapping it in a helper like IsRsa(). That keeps every site a one-for-one swap. The 1 versus 3/4 comparisons stay where they are and read plainly. Alongside this, l, pj, po and ph become Chain, Encoded, SubjectName and IssuerName. The declarations and any remaining callers elsewhere still need a look so nothing keeps an old name. Tests should confirm that RSA and DSA client certificate-verify signatures, and the hash chosen for each iio value, are unchanged.